On the EX8 form, reading the switch (KGL) energy counters of an EX82 or EX84 module is not marked as its own kind of read. Its result can be treated like an ordinary energy read. Each KGL read should be recognisable so its values are handled and shown as switch energy.

For both EX82 and EX84, the form already picks between `ReadElec` and the KGL read based on `CmbDNType.SelectedIndex`, where index 0 means plain energy. The drivers are also changing so that KGL replies land in `DNKGLArr` rather than `DNArr`. The EX8015/EX8016 register base per index moves from a step of 29 to 48, so index 1 now starts at 105. What the form lacks is any record of which read it issued. `CommandName` is probably what the reply handling keys on to decide how to treat the returned data. I'll set it to "读开关电能" for KGL reads and to an empty string for index 0.

I'm setting it once, before the branch, with `IIf` and covering both outcomes, rather than only inside the Else branch. That way a plain energy read explicitly clears a value left over from an earlier KGL read instead of inheriting it. `IIf` evaluates both arms, which is harmless here because both are string literals. A test should alternate index 0 and index 1 reads on EX82 and EX84. It should check that `CommandName` follows the selection each time and that KGL values come back through `DNKGLArr`.